In the character turntable's selectable sets, the local variable that holds the index to scroll to when movement is prevented is called `wla`. The name is cryptic and makes the left/right scrolling logic harder to follow. It should read clearly, with behaviour unchanged.

When `preventMove` is true, the code takes `scrollState.willLandAtIndex` and adds 1 if `axisData.moveDir` is `MoveDirection.Right`, otherwise -1. It scrolls `scrollState` to that index, then scrolls `CharacterTurnTable.Instance.scrollStates[i]` for i of 1 and 2 to the same index, and finally calls `axisData.Use()`. The variable is named `wla`, which seems to abbreviate "will land at". It doesn't say what the value is for, so a reader has to rebuild its meaning from the expression. I'm renaming it to `targetIndex`, which states its role as the destination passed to every `ScrollToSelectionIndex` call.

This is a rename only. The arithmetic, the loop bounds, the order of the calls and the `axisData.Use()` call all stay the same. The variable is local to this block, so no other code needs to change. Existing behaviour tests for left and right navigation should pass unchanged. A focused test is probably unnecessary beyond confirming that the file still compiles.